When a LogFileDetails object is sent to another party, the receiver always sees IsLogFileValid as false, even when the sender built it as valid. The receiver needs the sender's real flag, while callers must still be unable to change validity after construction.

Right now IsLogFileValid only has a getter over _IsLogFileValid. The parameterless constructor leaves it false, and the other constructor takes the flag as an argument. The cause is probably the serializer. It likely builds the object through the parameterless constructor and then fills in properties, but it cannot write a property that has no setter. So the value is dropped and every received copy reads false.

A public setter would fix the transfer, but it would break the rule the doc comment states, that validity is fixed once the object is built. Serializing the backing field directly is another option, but that could change the name the member goes by on the wire. A private setter keeps both the property name and the read-only public surface, and the serializer can usually still use it. I'll update the summary to say this. I still need to check whether the property carries whatever member attribute the serializer needs, and whether related files depend on this. A test should round-trip an instance built as valid and assert true, round-trip one built as invalid and assert false, and confirm that callers still have no public setter.